The Enemy script carries some redundant syntax: a double cast in the armor alpha calculation and stray parentheses around an argument in the activation event call. The goal is to tidy these so the code reads cleanly, with behavior left exactly as it is.

In the armor branch, the alpha is computed by casting both health and maxHealth to float before dividing, then subtracting 0.2f. Once the left operand is a float, C# promotes the right operand automatically. So the second cast does nothing, and the result stays float division. The comment's example, 3 of 4 health giving 0.55 and full health giving 0.8, still holds. In the activation block, gameObject is wrapped in parentheses when passed to DidActivate. That is harmless but distracting. The nuke delay ternary stays as it is.

I'm keeping the cast on health rather than moving it elsewhere. Dropping both casts would silently turn this into integer division, which is exactly the case to guard against: alpha must still vary smoothly with health. Any test should assert the 0.55 and 0.8 values.